The course-geometry class no longer builds. The shared map-coordinate helper and the static settings object were given new public member names, and this class still uses the old ones for touch positions, view and device scale, road and track widths, and the curvature limits. Several callers, including the course builder and the edit screen, also now read members this class does not have: road width, passing width, curb width, build cost, a draw-grab flag, how many control points can still be added, and the course position including height. The class must compile again and keep hit testing, mesh widths and course validation working exactly as before.

This class does all the geometric work for a course. It picks the touched segment, builds straight and curve vertices for drawing and hit testing, builds roadside and touch-band vertices, clamps the road width, computes bank thresholds, builds the item and curb line meshes, and checks validity (too long, too short a segment, hitting itself or a wall). Every one of these reads either MapVector2 or StaticObj. Those two types now use PascalCase or constant-style names, so each old member reference here fails to compile: mapX/mapY, m_deviceScale, m_wayWidth, m_roadWidth, m_trackWidth, m_nontightWidth and m_tightWidth. The other files already use the new names, for example DeviceX/DeviceY, MapX/MapY, RootX/RootY and ViewSize.

My plan is to point each use at its new name and leave the math alone. The touch point becomes MapX/MapY. The wide-touch margin and the deco touch-band width scale by ViewSize where they used to use m_deviceScale. Mesh line widths divide by DeviceHeight in place of m_wayWidth. The non-tight and tight widths become HIT_TEST_CURVATURE and LIMIT_CURVATURE_TIGHT. Both road width and track width become TrackWidth_AB. I could keep the old names alive as aliases on the helper types, but that would leave two names for the same value, and the other callers have already moved over, so I will update this class directly.

The mapping needs a careful look. Road width and track width were two separate members before, and both now resolve to TrackWidth_AB. If they ever held different values, the half-track offset used for straight hit vertices and wall checks will now match the road half-width. I probably need to check how StaticObj set them. The names HIT_TEST_CURVATURE and LIMIT_CURVATURE_TIGHT read like curvatures, not widths, yet they feed the same "width"/"radius" variables. I should confirm they carry the same values as the old members. Otherwise self-hit and wall validation will quietly change. The roadside offset still adds m_TrackWidth_A and m_TrackWidth_B, which keep their names.

Callers also expect new public members on this class. I will add public fields Width (set from TrackWidth_AB), PassingWidth, m_curbWidth, Cost and m_GrabDrawCourse. I will add a read-only maxControlPointCount that just returns GetSegmentRemains(), so the builder can ask how many points are left without a second counting rule. I will also add GetVposIncludeHeight(), which returns the existing m_courseHeightLength. All of these are plain state or thin wrappers, so existing behavior does not change. Whoever assigns Width and Cost still needs a look in the builder and edit code.

Edge cases stay as they are. getRoadWidth still clamps to between 6 and 15. The bank threshold is still (width + 5) × 0.5. The deco pick range is still 10 or 20 plus a wide margin, and any distance in neighbour mode. The deco hit line is still capped at 5. The course-length limit of 10000 is untouched. If DeviceHeight is ever zero before the view is set up, the mesh width calculation divides by it. That exposure existed before as well, but I should check when the meshes are first built.

For testing, the project must compile first. Then, with fixed StaticObj values, I want to pin down that the touched segment index and distance for a known course come out unchanged. Straight and curve vertex arrays should be identical for a reference course. getRoadWidth should clamp at both bounds. The validity checks should return the same notice types (COURSE_LENGTH, HIT_WALL) on known good and bad courses. maxControlPointCount should equal GetSegmentRemains() after points are added or removed.